Leaving the Keybindings page with "Back to Options" while a key is still waiting for its new binding leaves that wait active. Later keystrokes can then rebind a key the player thought was untouched. Leaving the page should cancel any binding in progress.

The "Back to Options" button on the Keybindings page only sets bindingKeys to false today. changingKey, which names the key that is waiting for input, keeps its value. The key-capture code clears changingKey only after it stores a binding. So a player who clicks a key and then backs out leaves a capture pending, and the next typed character is probably written to PlayerPrefs for that key. I will put the button body in braces and reset changingKey to string.Empty there as well. That matches how the capture code already marks "nothing pending", so I add no new flag. I still need to check other ways off the page, such as the escape key or menu_back, for the same leftover state.

The existing pause-menu test can cover this. It should open Keybindings, click space, type Q, and assert that spawnBombKey is stored as "q", since a shifted letter is stored under its unshifted key name. Then it should leave through "Back to Options" and menu_back and confirm that resume still works.